The SSI terminal code has misleading names and leftover noise that make the response-handling and recovery paths hard to follow. A local holding a status result is called as if it were an error. The recovery loops use a flag named `Connected` that actually means "still polling". The read path computes a prefix comparison that nothing uses and casts the length where no cast is needed. I want these names and expressions to say what they mean, so reviewers stop misreading the code. Terminal behaviour must not change.

The reply reader takes a five-byte header, three prefix bytes and a two-byte big-endian length, then reads the payload. It checks `LRC` over the first `dataLen` bytes against the trailing byte. If they match it decodes and deserializes the JSON. If they don't, it logs a Fatal "Response is invalid" and builds a `CommandExecutionError` response. Right after the header read, a `what` local compares the first three bytes to `STX`. As far as I can tell nothing reads it. I still need to confirm that across the method before I delete it. Deleting it adds no prefix validation. That would be a behaviour change and belongs in its own piece of work. The `(int)dataLen` casts in `Take` and `GetString` look redundant: `Take` needs an int, so `dataLen` is probably already declared as one. If the build rejects the cast-free form, that assumption was wrong.

Inside the status polling, `result is Result<BaseResponseDTO> resultError` binds the variable whose `terminalStatus` is read. The name implies a failure, but the comment says this is the status result. I'll rename it to `statusResult`. In the other file, both GetResultByUid recovery loops run on a `Connected` flag. That flag is cleared once a poll returns a result, or once `retries` runs out. It never tracks a connection. Renaming it to `polling` in both loops makes the exit condition read correctly. Keeping one name across the two copies matters so they stay easy to compare.

Every edit is a rename, an unused-local removal, or a cast removal, so tests should show identical behaviour. A correct LRC reply is still parsed and logged. A wrong LRC still produces the Fatal log and `CommandExecutionError`. A status result still updates `terminalStatus`. Recovery still stops on the first poll that returns a result, even one whose `result` is null, or after its retry budget, with no sleep after the last attempt.